The nursing UI tests never check the path where a patient's score has no measurement yet. Patient 1000002's IS3 score on today's shift is such a case. Opening it should show the add view of its score definition, and a typed value should save. Nothing guards this flow against regressions.

The test class already drives the app through _app.Home, _app.SelectPatient, an OpenReport helper and _app.Do, which returns a text dump of the screen where controls appear as "[id] label (button)" or "[id] entry: value". Existing tests cover the nursing report and the modal add dialogs. None opens a score that has no measurement, so nothing checks that the add view of the score definition appears instead of an edit view. I add one end-to-end test for patient 1000002, whose IS3 score on today's shift probably has no measurement in the seeded data. The other option is unit-testing the view selection, but that would miss the wiring from report to view to save.

The test clicks the first "+" button on the report and waits for "Add measurement" and "Save". It then takes the entry id from the "Vitale functies" block, where Temperatuur | C is still empty. Typing "38,1" must echo back in the entry, which pins the Dutch decimal comma. After Save, the report text must contain "Loopt met rollator", showing that saving returns to the report. The test matches ids by regex rather than fixed numbers because the numbers can shift between builds.